The POS payment-summary window has two faults. First, its background refresh can crash when the window is closing or has been disposed. Second, the Chinese-medicine "累计" line only shows payment names that also exist in the drug payment list. It should list every Chinese-medicine payment name with its own total.

The background method ends by marshalling GetAllUserPaySum to the UI thread with this.BeginInvoke. If the form has been closed or disposed by then, or its handle no longer exists, BeginInvoke throws ObjectDisposedException or InvalidOperationException on the worker thread, and the app goes down. If the form is gone, there is nothing to update, so I catch just those two exceptions around the call and drop the refresh. I could check IsDisposed or IsHandleCreated first, but that still leaves a race between the check and the call, so catching is more robust. Other exceptions should still surface.

ShowChsPaySum iterates mdcUserPay.Keys, which are the drug keys, and looks each one up in mdcChsUserPay. As a result, Chinese-only payment names never appear, and drug names missing from the Chinese dictionary show as 0. I'll iterate mdcChsUserPay.Keys instead. A test should check that a Chinese-only payment name appears with its total, and that closing the form mid-refresh does not throw.